When the requirement/reward grid view is shown more than once, it drifts. Each showing pushes the central sprite's draw depth further down. The icon also ends its jump in the wrong spot, because its target comes from whatever world position it had at that moment, which may be a bag position left from a previous run. Repeated showings should look exactly like the first one: same depth, same resting place for the icon.

Right now the show method does `_centralSprite.depth -= index`, so every call subtracts the index again and the depth keeps sinking. The icon's jump target is read from `Icon.transform.position` just before the icon is moved to `bagPosition`. On the first call that is the icon's laid-out position. On a later call it is wherever the previous animation left the icon. If an earlier sequence was cut short, that could be near the bag. Also, because it is a world position, it goes stale if the parent moves between calls. Both bugs come from deriving "home" values from mutable state.

My fix is to capture the base depth and the icon's local position once, on the first show, behind an initialized flag. After that I compute depth as base minus index and jump with `DOLocalJump` to the cached local position. Using local space keeps the target right even if the grid or its parent moves. The start is still set in world space from `bagPosition`, which DOTween handles, since the tween animates from the current local value. Capturing in Awake is an alternative, but lazy capture keeps it tied to the first real layout. A test should show the grid twice with different indices and check that depth equals base minus the latest index, and that the icon ends at its original local position.